Order line discount and tax percentages lose their fractional part whenever an order detail is converted between the domain model and its DTO, in either direction. A line discount of 12.75 percent comes out as 12, a tax rate of 7.5 percent as 7, and a negative value such as -3.9 as -3. Downstream totals, invoices and anything that recalculates from these percentages end up wrong. Both percentages need to survive the round trip with their full precision intact, including negative and fractional values, and a missing discount percentage should still stay empty.

There are two mapping paths. When the domain model is built from an `orderDetailDTO`, `DiscountPercentage` is cast to `int` and then to `double?`, and `TaxPercentage` goes through `(int)`. When a DTO is built from an `orderDetail`, both values go through `(int)` and then back to `decimal`. The existing comments say it outright: the int cast drops the fraction and truncates toward zero, so 12.75 becomes 12, -3.9 becomes -3, and 7.5 becomes 7. The fields on both sides are non-integer types (`double`/`double?` on one side, `decimal` on the other), so the intermediate int serves no purpose.

The fix is to convert directly between the two numeric types. I'll keep the `HasValue` guard on `DiscountPercentage` so that a null still maps to null. I'll use a plain `(double)` cast for `TaxPercentage` and a plain `(decimal)` cast on the way back. I considered `Math.Round` to some fixed number of places, but nothing here suggests a required precision. Rounding would just swap one silent loss for another, so a direct conversion is the honest choice. I'll remove the comments that describe the truncation, because they will no longer be true.

Edge cases: decimal to double can introduce tiny binary representation error, for example 12.75 is exact but 7.3 is not. Converting such a double back to decimal should normally give the expected value, but I want a test that confirms it. A double that is NaN or infinite would throw on a decimal cast. With the int cast the behaviour for those values was different, so it's worth checking whether they can ever reach this point. Negative values now pass through unchanged instead of being truncated toward zero.

Other files probably need a look too. Persistence column types, any UI or API contracts that assumed whole-number percentages, and calculations that may have compensated for the truncation should all be checked. Tests should cover round-tripping 12.75 and 7.5, a negative fractional discount like -3.9, and a null discount staying null, all in both directions.